The print form still raises its two error messages, one for a failed print and one for a failed preview layout, with a message-box kind from the old helper class. The shared helper object `sf` is now a ClassSFTools. Both messages should take the box kind from that class so the form builds again.

FrmDruck calls sf.MSG in two Catch blocks. One runs after PrintDocument1.Print fails. The other runs during the preview layout and reports the last `schritt` reached together with ex.Message. Both pass ClassTelvaLor.MyMessageBox.Ok as the kind argument. The global `sf` is now declared as a ClassSFTools, whose MSG takes a ClassSFTools.MyMessageBox. That enum has the members Ok, Frage and Input. Keeping the old enum would leave a reference to a type the helper no longer uses, so I qualify it by the new class.

I could cast or map the old value. Pointing straight at ClassSFTools.MyMessageBox.Ok is simpler and matches how ModDatenbankspeichern already calls MSG. Titles, texts and the fehlerLog calls stay unchanged. Other forms probably still name ClassTelvaLor.MyMessageBox and need a search. A check should confirm the project compiles and that a forced print failure shows the Ok dialog and writes the log entry.